The progress dialog works out its Cancel button caption with its own private Chinese/English check. Every other piece of UI text comes from the shared localized strings. The button label should come from that same shared source, so translations live in one place and stay consistent.

At present the progress form builds its Cancel button from a private helper, MultiLanguageText. The helper calls Languages.MultiLanguage.GetDefaultLanguage() and returns the English text only when the result is exactly "English". In every other case it returns the Chinese text. This is a second language-selection path sitting beside the shared strings class, which already exposes properties such as LabelChangeExportOptions built on its own Text(chinese, english) call. If that shared logic ever changes, for example to handle another language or to fall back differently, this button would drift away from the rest of the UI.

Rather than keep the local helper or make it public, I'm adding a ButtonCancel property ("取消" / "Cancel") to the shared strings class. The button then reads Languages.Strings.ButtonCancel, and the private helper is deleted. I still need to grep for any other callers of MultiLanguageText in this class. I also need to confirm that Text resolves the language the same way the old check did, so the caption behaves as before. A test should check the caption under both the English and the Chinese setting.